On the revive panel, pressing back after a heart has already been spent still runs the back flow: mission results are shown and the panel closes while the revive animation is bringing the player back. Back should have no effect once a revive is under way. Backing out normally should also leave the tracked view history correct. The panel's time fill bar should match the time label instead of running one second off.

Right now `Back()` always clears `heartbeat`, sets `showMissionResults` and closes the panel, and then runs the non-endless branch when the level is not endless. The exit tweens revive the player once a heart is spent, so a back press in that window sends the game down the results path and into the revive at the same time. The simplest fix is an early return at the top of `Back()`, guarded by a flag that records the revive has started. I am not trying to cancel or unwind the tweens. That flag has to be set wherever the heart is consumed, and I still need to check that point. A back press before any heart is spent must behave exactly as it does today.

`Back()` also never calls `PopTrackedView` after `ClosePanel`, so the panel probably stays on the tracked view stack. I'll pop it there.

The fill bar computes `1 - runDuration / levelTime`. I'll subtract one from `runDuration` so the bar lines up with `timeLabel`.

Tests should pin down three things: back after a heart is spent leaves state unchanged, a normal back pops the tracked view once, and the fill value at a known time.